Two things go wrong around sign-in and upload. First, when a sign-in link is rejected while a session is already held, for example when an old link is reused, the app reports an error state even though the user is still signed in. Second, when an older site takes the legacy benchmark row, no runs are marked as uploaded. Those runs then look pending and get sent again. A failed sign-in should keep an existing session signed in, and a successful legacy upload should count every run in the payload as accepted.

Right now `Fail` sets `State = AuthState.Error` no matter what and then raises `SignInFailed` with the localized message. A reused sign-in link fails at the state check. That moves a signed-in user into Error, although `_token` is still present and the session still works. I'll decide the state from `_token`. With no token it stays Error. With a token it returns to SignedIn, and the failure event still fires, so the message about the rejected link is still shown. I prefer this to having each caller of `Fail` restore the state, because the one helper covers every failure path. The sign-in test should reuse a link after a successful sign-in and assert that the failure message appears and that the state is SignedIn.

In `SubmitBenchmarkRunsAsync`, the 404 fallback posts the legacy row and returns an empty accepted list. Callers probably feed `AcceptedRunIds` into `BenchmarkUploadBuilder.Build` to skip runs already sent, so the same runs get sent again. Once the site takes the legacy row, I'll return every `payload.Runs` RunId. The fallback never checks `legacyResponse`, though. A refused legacy row should probably mark no runs, so that status needs a check too. A test should stand up an older site that returns 404 on the runs endpoint and try both an accepting and a refusing legacy row.